The bitmap accessors in ResourceAccessor have positional names (Primary, Secondary, Tertiary) that say nothing about which picture box each image belongs to. Someone reading MainForm's or AboutForm's designer code cannot tell which picture is meant. The names should describe their purpose.

Right now MainForm sets AboutBox.Image from ResourceAccessor.GetSecondaryBitmap(). The only link between that name and the 42 by 42 AboutBox picture is a doc comment. The same goes for the two 62 by 62 bitmaps AboutForm uses. GetPrimaryBitmap feeds pictureBoxMore and GetTertiaryBitmap feeds pictureBoxLogo, and those two are easy to swap by mistake because they have the same size. I'll rename each accessor after the control it feeds: GetAboutBoxBitmap, GetMoreBitmap and GetLogoBitmap. The existing summaries already state those targets, so the new names just follow them. I could add comments at the call sites instead, but that leaves the confusing names in place.

The methods are internal, so their callers are probably limited to this project. I still need to search the project for every use of the old names. MainForm's AboutBox line changes, and so do both picture box assignments in AboutForm. Behaviour does not change: each method returns the same-sized bitmap as before. A build that compiles cleanly confirms no stale references remain. A small check that each image's size matches its box would not catch a swap between GetMoreBitmap and GetLogoBitmap, since both are 62 by 62.